When the PasswordPolicyErrorLogFilePath setting holds a relative folder, the error log is written relative to whatever the process's working directory happens to be. Under a hosted web server that is not the application's folder. A relative setting should mean a folder inside the application's folder.

Today getPasswordPolicyErrorLogFilePath reads the appSettings value and returns AppDomain.CurrentDomain.BaseDirectory only when the value is null or empty. Otherwise it returns the value untouched. An absolute folder works. A relative one is later resolved against the current directory, and for a site served through a FastCGI server that is probably not the application's folder, so the log lands somewhere unexpected or cannot be written. I could test the value with Path.IsPathRooted and branch, but Path.Combine already does what I want. It returns the second argument when that is rooted, appends it to BaseDirectory when it is relative, and returns BaseDirectory alone for an empty string. Passing path ?? "" covers the missing key, because Path.Combine rejects null.

The file needs System.IO in scope for Path, and I still need to check that it is there. The class comment should also say how a relative folder is read. Tests should cover three cases: a relative setting resolves under BaseDirectory, an absolute setting comes back unchanged, and a missing or empty setting yields BaseDirectory.